Undo and redo in the panel designer leave the history in a bad state. When an undo or redo changes the controls, the designer records change notices of its own as if they were new user actions. Those land on the undo stack and wipe the redo stack, so redo stops working and undo walks back over phantom steps. An undo or redo should replay the action and nothing more.

Caretaker keeps two stacks. Add pushes a command onto _undo and clears _redo. Undo pops a command, calls Unexecute, and pushes it onto _redo. Redo does the same in reverse with Execute. The trouble is that Unexecute and Execute change the designed controls, and the designer reports those changes back through Add, probably from its component-change handling. Each report pushes a stray command and clears the redo stack, which is why redo breaks right after an undo.

I'll add a _replaying flag inside Caretaker. Undo and Redo set it around the replay, in a try/finally so an exception can't leave it stuck on, and Add returns early while it is set. The other option is to make every designer caller check whether it is inside an undo, but that spreads the concern around. Caretaker is the one place that knows a replay is running. The flag is not re-entrant, but Undo and Redo don't nest. A test should do undo then redo on a designer action and check that the control comes back and that both stacks keep the right counts.